Depreciation code names the same enum values in different ways. Examples are NoAmmortamento and Vuoto against Nessuno, and FISCALE, Standard and AmmortamentoFiscale against a single fiscal value. In the quota write-off logic, the integral kind is still referred to as AmmortamentoIntegrale. The depreciation-kind enum names that value Integrale. The write-off code should set the fiscal, book and financial rows to that member and still produce the same stored kind. Until every reference uses the canonical names, the code does not line up with the enum and cannot build cleanly.

In the write-off branch guarded by flagIntegrale, the code sets TipologiaAmmortamento on each of the three rows. These are rigaFiscale, rigaCivilistica and rigaFinanziaria. Each gets AmmortamentoIntegrale when integrale is true and AmmortamentoAEsaurimento otherwise. The depreciation-kind enum in Pellarex.Enum has Integrale = 6 and AmmortamentoAEsaurimento = 5. It has no AmmortamentoIntegrale member, so these three references no longer resolve. The other branch keeps its name and needs nothing. Each of the three ternaries only needs its first arm pointed at TipoAmmortamento.Integrale.

I am keeping the fix to a reference change and leaving the logic alone. Every ternary stays as it is. So do the quota set to the residual value, Residuo set to 0 on the fiscal and financial rows, AmmortamentoSospeso cleared on those two, and the useful-life handling on the book row. I am not adding an alias member to the enum. The point of the work is a single name per value, and an alias would bring the duplication straight back. One thing to watch is that MetodoConsolidamento also has a member called Integrale. The references here stay qualified as TipoAmmortamento.Integrale, so there is no ambiguity, and I will keep them that way.

The kind ends up in the database as an integer, as the @tipoAmmortamento integer parameter shows elsewhere. The numeric value of the integral kind therefore matters more than its name. I still need to confirm that 6 is the value previously stored for integral write-offs. If it is not, existing rows would be misread. The rest of the rename, the NoAmmortamento/Vuoto to Nessuno and TipoAmmortamentoFiscaleFinanziario consolidations, goes through the other callers at the same time. A test should run a write-off with integrale both true and false and check that all three rows get Integrale or AmmortamentoAEsaurimento. It should also check that suspension is cleared and Residuo is zero on the fiscal and financial rows.